The tutorial battle test walks the whole flow, but at two points it checks only that the flow moves on. During the opening story it waits for the Tutorial_2_01 phase and then taps through, without checking that any dialogue actually shows. After the first turn resolves, it checks that the closing message and turn counter are right, but not that the attack did anything. So a blank scenario line, or a turn that deals no damage, still passes. The test should fail when the first story line is empty or wrong, or when the chosen enemy takes no damage.

Right now the test waits until Phase(stage) is "Tutorial_2_01" and then loops, tapping the ScenarioComponent until the phase leaves the two story scenarios. Nothing reads the text on screen. Later it checks that the skill button state is DECIDED, then after the turn resolves it checks the "敵を倒すまで続けるのだ" message and that m_CurrentTurn is 1. The comment says the knight's card hits the chosen enemy, but no assertion checks that. Both checks test the flow, not what comes out of it.

For the story I want to find the ScenarioMessageComponent and read the UILabel under "Lbl_message". The label may fill in a frame or so after the phase switches, so I wait until the component exists and its text is not empty, and I stop early if errors come in, as the other waits do. I keep the found component in a local so the assertion can use it. Then I check that the expected opening "戦いの案内 1" starts with the text. A prefix check is enough, because I only care that the first scenario's first line is the one showing, not the full wording. I also need the LANRIVEX.Units namespace for UnitModel.

For the damage, I read enemy.Param.Hp just after the decide click, before the turn resolves. That gives the real starting HP, with no fixed number in the test. The enemy is stage.m_units[12]. I take that to be the enemy chosen earlier in this flow, but the index still needs a look against how units are laid out. After the closing message appears, HP should be strictly lower. The failure message prints both values so a miss is easy to read. I put the check before the tap-all click, so the second turn cannot change HP first.